When a tree container is sent across and read back as a TreeContainer, it is not read back as a TreeContainer. It becomes whatever container kind its members suggest, such as a group-by or a selection. A self-relationship container should be shown as its top-level records, with each record's children being the records under it. For that to work, a container read as TreeContainer must keep its self-relationship kind and nothing else.

Today the converter only claims typeof(TreeNode). ReadJson always instantiates ResolveType(json), which picks the subclass from the members present: TreeRelationshipTag, RelationshipKey or ParentIdProperty, GroupByField, TableRef, else a literal node. Deserialising with typeof(TreeContainer) as the target therefore has two problems. The converter is probably not used for it at all, since CanConvert rejects that type. Even if it were, the container would be turned into a select or group-by container. The tree provider now branches on TreeSelfRelationshipContainer to list the container's own records as children, so the type that is read back decides which query runs.

I'll make CanConvert accept TreeContainer too. When that is the requested type, I'll instantiate it directly unless the JSON has TreeRelationshipTag, in which case ResolveType still yields the self-relationship container. I won't make ResolveType itself context-aware, because TreeNode reads still need the full dispatch. The edge case is a top-level container carrying TableRef or GroupByField. It must stay a plain TreeContainer so its Children drive the query. The test should round-trip both the roots container and a self-relationship container and check that nested records appear only under their parent.